Subproject file handling assumes every path uses backslashes. When a path uses forward slashes, which can happen when a user types one in a save dialog or the program runs on a platform with "/" paths, the subproject name keeps folder parts, and saving treats a valid choice as "no file name entered". Loading the saved list of selected items should also keep what the selection array already holds and not clear it. Paths with either separator should load and save correctly.

Today, both load routines get the subproject name with Mid on the position after the last backslash found by InStrRev. They then cut at the last dot with Left. If the path uses "/", InStrRev returns 0 and the whole path becomes the name. The save routine looks for the last backslash in sfdSaveFile.FileName and treats a result below 1 as "no file chosen", so a path built only with forward slashes gets the "Do you wish to quit without saving?" prompt.

I will route both name extractions through s_GetFileNameOfFile. That gives one place that probably knows about both separators, and the file-list choosers in the form code use the same call, so all of them behave alike. For the save routine the separator position is all that matters, so taking Math.Max of the "\" and "/" positions is enough. It keeps the existing "< 1" test and the rest of the logic as it is. A name with no dot still breaks the Left call, as the nearby comment warns. That issue is separate.

The selection loader calls ReDim igSubProjectItemSelected(iArraySize) right before reading values. A ReDim without Preserve wipes the array, so I am dropping it. I still need to confirm that the array is sized to at least iArraySize before this loop, because the iValue <= iArraySize guard only protects that bound. Tests should cover names taken from "\", "/" and mixed paths, a save path with only forward slashes being accepted, and loaded selections landing in an array that is already sized.